Two timing bugs show up in play. First, if a second toast is sent while the first is still fading out, the first one's end hides the label, so the new message disappears early or never stays on screen. The newest dialog should own the label. Second, when the snippet printer is turned off and back on while its run is still waiting, it stops printing for good. It should carry on. Both need regression coverage in the interaction tests.

In UIDialogSystem, ShowDialogAsync fades in, waits displayDuration, then calls HideDialogAsync. HideDialogAsync fades out and finally sets opacity to 0 and deactivates the document. Nothing ties an older call to the newest one, so a stale fade-out turns off the UI while a newer toast is showing. I plan to keep a counter that each show increments. Each fade loop, and the steps after it, quit when they no longer belong to the latest dialog. I prefer this to cancellation tokens because the hide path reads the counter at its start and needs no extra plumbing. In SnippetLibraryBehavior, re-enabling returns early while runningTask is still alive, but cancelRequested stays set from the disable, so the waiting task quits. Clearing the flag on that early return lets it keep printing. Separately, a loop with no playable category and loopAllCategories on would spin forever, so the loop should break when nothing played.

The dialog test sets displayDuration to 0 and sends one warning. It waits for full opacity, lets it start fading, then sends a second one. After enough frames it asserts "Power out" is still the toast before both clear. The printer test toggles enabled off and on and checks the text grows. It then swaps in an empty SnippetLibrary, re-activates the room, and asserts no engine errors.